Quests are never credited for the actions they track. Watching the gold reward, levelling up a map item, and earning per-second revenue all leave quest progress untouched. Players can never finish or collect them, so the quest system does nothing. These actions should advance their quests.

In MainUI_UICtrl, the per-second tick adds CurrSecRevenue to Money and MoneyAccumulate, shows the "+gold" popup, plays the revenue tip and emits "UIEvent_AddGoldOver". Nothing there tells the quest tracker that gold was earned. The same gap exists in AddGoldUI_UICtrl after a reward is claimed and in Item_SelectItem_UICtrl after AddLevel. I will report each action at its source through ConfigMgr.Instance.AddQuestValue, using quest id 1 for a claimed reward, 2 for a level-up and 3 for earned revenue. I could instead listen for "UIEvent_AddGoldOver" elsewhere. But that event carries no amount and goes only to this tick, so a direct call is simpler. For revenue I pass the amount rather than 1. CurrSecRevenue is fractional and the cast to int truncates it, so small per-second amounts may add nothing. Whether that is acceptable probably depends on how quest 3's target is defined, and I still need to check that.

Finishing a quest apparently pays out money. Claiming the first reward now completes quest 1 and adds its 100 on top of the 60. So the MainScreenTests check after clicking Btn_GetReward has to expect the extra 100. A test should also confirm that a level-up and a revenue tick advance quests 2 and 3.